In the example program's Main, the argument checks for RECORD and ACTION use two locals that are declared and given throwaway initial values ahead of the check. Tidy this so each parsed value is declared where it is parsed. Argument handling and usage output must behave exactly as they do now.

Main now declares `record` as false and `action` as AudioVisualAction.Add before the guard, and then overwrites both through the `out` arguments of bool.TryParse and Enum.TryParse. Those starting values are never read. If parsing fails, the method prints the usage line and returns 1 before either variable is used. The separate declarations only add noise and imply that defaults matter when they don't. I'll declare `out bool record` and `out AudioVisualAction action` inline in the condition instead. C# scopes those variables to the enclosing block, so the code after the if still sees them. Because the conditions are joined with ||, short-circuiting means a variable may be left unassigned. That is fine, because every path that reads them goes through a successful parse first.

Declaring the variables inline lets the generic Enum.TryParse pick up the type from the out variable, so the call keeps working. The Enum.IsDefined check stays. It is needed because a numeric string parses into any value, even one that matches no defined member of the enum. A quick check should show the same results as before: fewer than six arguments, a non-boolean fifth argument, or an undefined action each still print the usage and return 1, and valid input parses as before.